The check for whether a traffic car is the one he is currently driving is written out in full in two places: where a blow strikes the people seated in cars, and where a round is tested against a car's seats. Keeping two copies of the same condition invites them to drift apart. I want one shared definition of "his car", with both paths behaving exactly as they do today.

Today `Struck` skips any car whose seats belong to him. The seat-shot path returns false for that car before it looks at any seat. Both use the same inline condition: `SwingDriver.Active`, a non-null `SwingDriver.Instance`, and `Instance.Car == car`. The logic is correct, but it is duplicated. If the driver check ever gains another clause, such as a state where he is in the car but not active, one copy could be updated and the other missed. Then he would be immune to blows but not to rounds, or the reverse.

I'll pull the condition into a small private static expression-bodied helper, `His(SwingTraffic.Car car)`, placed next to the other seat helpers, and call it from both places. The order of the `&&` short-circuit must stay the same, so `Instance` is still null-checked before `.Car` is read. The surrounding checks, such as the null root or the cruiser filter in `Struck`, stay where they are. They are about the car, not about him.

A test should cover both paths. With him driving car A, a seat blow near A should strike no one, and a shot at A should return false. With `SwingDriver` inactive, or with `Instance` null, A should be treated like any other car.